When enumerating monitors takes longer than about ten seconds, the helper that runs work on a separate STA thread quietly returns a default value with no error. The monitor list can then come back empty or half-filled, and a worker that finishes late can still write into it. A timeout should surface as an error, and the caller should never see a list that a late worker touches.

Today `Calistir` starts an STA background thread and calls `t.Join(10000)`, ignoring the result. If the worker is still running, the code falls through to `if (hata != null) throw hata; return sonuc;`, so the caller gets default(T) as though nothing went wrong. The monitor listing makes this worse: its lambda appends straight into the outer `sonuc` list and returns 0. After a timeout the caller already holds that list and goes on using it, while the abandoned worker may keep adding `Bilgi` entries later. Those writes are unsynchronised, and the list changes after it has been returned.

My fix is to check what `Join` returns and throw `TimeoutException` when it is false. The listing lambda will build its own local list and return it, and its result becomes `sonuc`. A late worker then only fills a list nobody holds. The call stays inside the existing try/catch, which swallows the exception, so a timeout still ends with the empty list created up front. Other callers of `Calistir` now get an exception where they used to get a silent default, and that probably needs a look. A test should show that a slow worker leads to an empty result, and that a normal run returns only monitors with positive width and height.